Several hand-written components name the render-tree parameter of their BuildRenderTree override `__builder`, and the reference-capture lambda in ToolWindow uses `__value`. Those double-underscore names break the usual C# naming rules for parameters, which are plain camelCase. They also stand out against the rest of the codebase and make the methods look like something readers shouldn't edit. I want conventional names in every hand-written render method: ToolWindow, ToolWindowStack, HeaderChoice, HeaderChoicePopup and any others like them. Rendered output and behaviour must stay exactly the same.

ToolWindow overrides BuildRenderTree with a parameter named `__builder`. Every call in the method goes through that name: opening the section, header, heading div, actions container, options span and toolbar and content divs, adding their attributes, the two ToolbarButton components and the closing calls. The one lambda, passed to AddComponentReferenceCapture to keep `_options` pointing at the live options button, takes `__value` and casts it to ToolbarButton. ToolWindowStack, HeaderChoice and HeaderChoicePopup follow the same pattern, and HeaderChoice also has a `__value` capture lambda for `_dropdown`.

The problem is purely one of naming. Leading double underscores on a parameter or lambda parameter go against the camelCase convention used for parameters everywhere else. Analyzers probably flag them, or would if the style rules were enforced. It is unclear why these names were chosen, but nothing in these methods depends on them. The base ComponentBase.BuildRenderTree probably names its parameter `builder`, so renaming to `builder` also brings each override back in line with the base signature. That matters if a rule about matching base parameter names is on.

I could suppress the warnings or add an editorconfig exception for these files, but that keeps an odd name alive for no benefit and leaves the next reader guessing. A straight rename is cheap, mechanical and carries no behavioural risk. The parameter's name is not part of how the renderer calls the method. The method is a protected override that nobody calls with named arguments. So renaming it cannot break any caller. I'll use `builder` for the parameter and `value` for the capture lambdas. Inside a lambda, `value` is only a contextual keyword in setters and event accessors, so it is an ordinary identifier here. I should still check that no field or local called `builder` or `value` exists in these classes, so the rename doesn't start shadowing something.

Everything else has to stay as it is. The sequence numbers stay as they are, because the renderer diffs by them, and changing them would alter how updates are applied. The same goes for the conditions:
- `!TitleHidden || Tabs is null` for the title
- the Actions/OnOptions/OnHide check for the actions box
- `Toolbar is not null` for the toolbar row

The class strings with their deliberate trailing space must not change, the stop-propagation attribute on `ondblclick` must not change, and the comments describing that behaviour should carry over word for word. In ToolWindowStack, the closure `size => ResizedAsync(index, size)` is untouched apart from the builder it is passed to.

Beyond ToolWindow, the same rename applies to the other hand-written components: ToolWindowStack, HeaderChoice and HeaderChoicePopup, plus any further component that builds its tree by hand with `__builder`. A search for `__builder` and `__value` across the project should find them all. It should only hit hand-written C# sources, not anything produced from Razor files.

No new behaviour comes from this, so there is nothing new for a test to pin down. Any existing rendering tests for these components should pass without modification. For ToolWindow, those cover:
- the title shown or hidden depending on tabs
- the options span with its id
- the hide button
- the toolbar row appearing only when set
- the content class
- `_options` being captured

The real check is that the project still builds cleanly, ideally with the naming analyzers on, and that markup snapshots are identical before and after.